The element classes that turn content markup into OpenMath trees call their build steps through short, unclear method names: the per-element build hook, the "store my result node" setter, the setters for a symbol's content dictionary and name, the "append child" and "fetch result node" calls, and the "close this application" call. Reading a converter such as the limit operator means decoding each call before you can follow the tree it builds. I want these steps to have descriptive names across every converter, with the produced OpenMath output exactly as it is today.

The limit operator's build hook picks the last lowlimit child and the last condition child, then emits a limit1/limit application. With a lowlimit present it wraps it in an interval1/integer_interval application. With a condition present it wraps it in fns1/condition instead. In both cases it adds an fns1/lambda application built from the first bound variable and the body from kF. The logic is fine to follow, but every step goes through qE, wE, yG, yF, aG, sv, uv and zG. Nothing in those names says that yF sets the content dictionary, aG sets the symbol name, or uv returns an element's finished node.

I am renaming rather than adding descriptive wrappers next to the old methods. Wrappers would leave two spellings of every operation. The converters all follow the same pattern of creating an application, setting a symbol, adding children, closing it and storing it, so one spelling everywhere is what makes them readable. The new names are Build for the element hook, SetNode, SetSymbol, SetCd, SetName, AddChild and GetNode. Closing an OpenMathApplication also becomes Build. That puts the same name on two different types, but both mean "finish constructing this", and the receiver makes clear which one is meant. The matrix converter also uses vE, which becomes AppendChildNodes.

Because qE is an override, the base declaration and every override have to change together. A subclass left on the old name would either fail to compile or stop being called. The same goes for every call site of the OpenMathApplication and OpenMathSymbol methods: the sum and map converters, the matrix converter, the lambda and degree wrappers, the limit-position element and the keyed application element. I am leaving other terse accessors such as zD, bF, kF, us, Eba and iF alone so this change stays a pure rename of the build pipeline and the review stays mechanical.

Ordering matters in a few places, and a rename must not disturb it. The limit operator calls SetNode on aj2 before filling and closing it. That only works because the stored value is a reference, and the existing comment there still names wE, so I should check whether it needs wording updates. The lambda, degree, limit-position and keyed application elements close first and store second. I am keeping each converter's order exactly as it is.

The limit operator adds aj3 to aj2 twice in both branches, so the domain or condition appears twice among the arguments. The rename does not change this behaviour. It looks questionable and should be checked separately against what limit1/limit expects, rather than folded into a rename.

For tests, the point to pin down is that serialized OpenMath is byte-for-byte the same before and after. For the limit operator that means one case with a lowlimit and one with a condition. I also want the remaining converters covered: sum/product with both limits, map with and without a domain or condition, matrix with and without bound variables, and a keyed application. Comparing their output against the current results would catch a missed override or a swapped SetCd/SetName call.